The report-export controllers use misleading local variable names. In one table-building loop, each committee member (UyVien) entry is held in a variable called as if it were a ballot. The names should match what they hold, so the code stays readable and safe to maintain, with no change in behaviour.

The loop over uyVienlist builds a Word table with one row per committee member. Each row has the 1-based index and HoTenUyVien. The loop variable is named phieubau, which means "ballot," but the item is a member record. Anyone reading it could think the table lists ballots. The same problem shows up across the sibling controllers: names like bienThe, soLanXungPhong, congVien and sluongUYciên don't describe what they hold. So I'm renaming them consistently and not attempting a broader refactor.

I'll rename phieubau to uyVien and update its one use in the second TableCell. Nothing else in the loop changes: the index text, the row construction, and table.Append stay the same. The other files get similar name-only edits. This is purely a rename, so the generated document should come out identical. A test or manual check can compare the exported report before and after for the same iddaihoi and idkhuvuc, and confirm the member names and numbering are unchanged.